The packet-matching code in the LR5000 receive path still uses the old placeholder names for packet kinds: BinaryXX, Binary10 and Binary08. These say nothing about what each reply is. The packet kinds should be named for what they carry: the device-search response, the normal command response and the binary response. That way the broadcast-pickup logic reads correctly and matches the rest of the LR5000 code being brought onto meaningful names.

In the broadcast-pickup Select over tempPacket.PacketKind, each case keys on an enumPacketKind member named by byte pattern. BinaryXX returns the packet when DS_DestinationAddress equals _sourceAddress masked with &H3FFFFFFF. Binary10 returns it only when SendFrame(5) equals ApplicationData(0). Binary08 sets fBinaryMode, drops further frames once fBinaryDataError is set, and then checks the sequence number. Those names say nothing about the roles. The surrounding code is already moving to descriptive names, such as the enumLR5000Status and module-kind renames. So I match each case against DeviceSearchResponse, NormalCommandResponse and BinaryResponse. I also reword the comments to speak of normal and binary responses.

This should be a pure rename. The match conditions, the mask, the byte-5 comparison and the binary-mode handling all stay the same. The enum in ClassLR5000Packet.ApplicationPacket must expose the new members. Their numeric values should probably stay the same so that packet parsing still classifies frames as before. That needs a look, along with any other references to the old member names, which would stop compiling. A test should feed one frame of each kind and check that all three still behave as before. The masked-address match should return the packet. A byte-5 mismatch should drop it. A binary frame arriving after an error should go to Pos_ReceivedOK.